The property panels configure their color pickers inconsistently: the same concepts go by different option names depending on the panel, and the step panel's fill picker has a special one-off flag. I want every panel to call the picker the same way, so the panels are easier to read and keep in sync.

Right now the step panel passes `current:` to `ColorPickerBuilder.Build` for its fill, text and border pickers. The fill picker also sets `noneInitially: true`. The text panel uses `allowClear: true` for its background picker. The callout panel uses `allowTransparent: true` for its fill. These look like two names for one idea, offering a transparent choice, next to a separate flag for the starting color. With this naming spread around, a reader has to guess whether they differ. I am settling on one name for the starting value and one for the transparent option, then updating every call site. A compatibility alias would keep the confusion alive.

The step fill picker loses `noneInitially`. I still need to check in the builder what that flag did. Probably the starting swatch is now chosen only from the value passed in, so the step fill may show a highlighted swatch where it showed none before. The callout's `HeadBox.Fill` option also moves from `withTail` to `withWedge` as part of the same vocabulary cleanup. Any other callers of both helpers need the same edits, or the build breaks. A test should check that each panel's picker opens with the annotation's color, or the saved default, selected, and that the transparent entry appears only where it is requested.